When a projector is added, the "register to EWS" choice the user makes is ignored. Every projector picked from the discovered-device list is treated as EWS-registrable, whatever its checkbox says. The registration should follow each user's actual choice, so that projectors they did not mark are not registered with EWS.

Today the add-projector path calls PJAWServiceSender.AddProjector with this._TestProjInfo.EWSRigistSupport as the registration flag. The device search list sets that property unconditionally. When row i's selection cell (column 0) is checked, it assigns EWSRigistSupport = true before adding the device to infoList. The flag therefore never reflects what the user chose, and every selected device is sent as EWS-registrable.

I'll fix both ends. In the find list, EWSRigistSupport will come from the row's column-3 checkbox instead of a hard-coded true. In this dialog, AddProjector will take chkEWSRegist.Checked directly, so the live state of the checkbox decides it and not whatever the info object was seeded with. I still need to check how chkEWSRegist is initialized. It probably should default from _TestProjInfo.EWSRigistSupport so the list choice carries through, and I also need to confirm column 3's cell value is never null before the cast. A test should pin down that an unchecked checkbox passes false to AddProjector and a checked one passes true.